The enum reads in the serializer, for InfomationType and PartnerSelectType, assign plain numeric casts like `(InfomationType)1` to the result. Someone reading the code can't tell which member each wire value becomes. I want each accepted value to map to its named enum member, so the wire-to-member mapping is readable and reviewable. Behaviour stays exactly the same: the same values are accepted and the same values throw.

Right now the InfomationType read switches on the int from `ReadInt32` and maps 0 to 3 through numeric casts. Anything else goes to `ThrowEnumException`. PartnerSelectType does the same for 0 to 2. The switch logic is fine. The only problem is that a numeric cast hides which member a wire value lands on, so a reviewer has to open the enum definition to check it. I'll replace each cast with the named member: INFO_MAINTENANCE, INFO_MOVE, INFO_WORLD_EVENT and INFO_BANNER for 0 to 3, and Detail, Ability and Evolution for 0 to 2. The same rewrite is happening across the other serializer partials (ItemBoxType, InventoryType, MapState, CriticalCode, GenderType, FacilitiesType), so the codebase stays consistent.

I'm keeping the switch-plus-default-throw shape rather than collapsing it into a single cast. A single cast would let undefined values through, and that would change behaviour. The comments stay correct as written.

The one real risk is a member whose numeric value isn't what the case label says. Before relying on the names I need to confirm the enum declarations give INFO_MAINTENANCE 0 through INFO_BANNER 3, and Detail 0 through Evolution 2. A test should round-trip each accepted value to the expected named member and check that an out-of-range value, such as 4 or 3 respectively, still throws.